The bitmap-source proxy wrappers reach every member of the wrapped object through an explicit cast to IBitmapSource, even though the wrapped reference already exposes those members. The cast is noise repeated across each proxy, and it obscures which member is actually being called. The members should be called on the inner reference directly, with forwarding and the disposed-object check behaving exactly as they do now.

Each proxy in PaintDotNet.Imaging.Proxies and the related effect and blend proxies follows the same pattern. PixelFormat, Resolution, Size, CopyPixels and GetPalette first call VerifyNotDisposed, then cast InnerRef to IBitmapSource and forward the call. InnerRef's static type is probably an interface that already derives from IBitmapSource, which makes the cast redundant. I am dropping it everywhere instead of adding a shared helper, because the forwarding bodies are one line each and the proxy shape should stay flat and uniform. The explicit IBitmapSource.CopyPixels implementation that follows in this file is left as it is.

The one real risk is member lookup. If a derived interface on InnerRef's type declares its own PixelFormat, Size or GetPalette, or inherits the same member from two interfaces, a direct call could bind to a different member or fail to compile as ambiguous. I still need to check each proxy's inner interface for that. A few files carry comments that explain the cast, so those need a look because they no longer describe the code. Tests should confirm that every member forwards to the inner object's value, and that a disposed proxy throws before forwarding. For CopyPixels, the throw must happen before anything is written to the caller's buffer.